When a user edits a cell in the order list of the velinatura form, for example typing a new %Ag, the row's own amount updates. The TOTALE rows and the total labels below the grid stay stale. They should follow every edit so the user sees correct totals at once.

Today GridOrdini_CellEndEdit only calls frmVelinatura.ModificaRiga on the edited row, passing the column index and 23, and only when Label64 is not visible. ModificaRiga recomputes that row, so changing %Ag in column 10 updates the amount in column 11. Nothing recomputes the TOTALE rows in the grid or the labels NB, lblTot1 through lblTot4. Those stay at their old values until something else refreshes them.

A shared routine already exists for this: frmVelinatura.Totali takes a grid and an array of labels. I will call it right after ModificaRiga, on the same single line and inside the same Label64 guard, passing GridOrdini and {NB, lblTot1, lblTot2, lblTot3, lblTot4}. I reuse it rather than patching the totals by hand so the edit path matches how totals are computed elsewhere. Its parameters suggest it also rebuilds the TOTALE rows, but I still need to confirm that. A test should type 4 into column 10 of row 0 and then check three things: the row amount is 40,00, every TOTAL* row shows 40,00, and lblTot3 reads "Totale Importo Ag: 40,00".